The Google Play Games event wiring in TGameCenterWrapper is hard to read. Awake and OnDestroy each subscribe or unsubscribe nine GPGManager events by spelling out the full delegate type around every handler, for example `new Action<string, Dictionary<string, object>>(...)`. This makes the handler names hard to find, and the delegate type has to be repeated by hand in two places. It also has to be changed in both places if an event signature ever changes. I want the subscriptions and unsubscriptions written as plainly as the language allows. Behaviour must stay exactly the same, including unsubscribing on destroy only when `this == singleton`.

Today the wrapper's Awake calls DontDestroyOnLoad and then attaches nine handlers to GPGManager events. Each handler is wrapped in an explicit `new Action<...>(Handler)` construction whose type arguments match the event: `Action<string>` for authentication, `Action<string, Dictionary<string, object>>` for score submission success, `Action<List<GPGScore>>` for loaded scores, `Action<GPGPlayerInfo, string>` for player loading, and so on. OnDestroy mirrors this. When `this == singleton`, it detaches the same nine handlers using freshly constructed delegates of the same explicit types, then calls base.OnDestroy().

Nothing is functionally wrong here. The problem is noise and duplication. The delegate type on the right of each `+=` and `-=` is already fixed by the event's declared type. Restating it means the generic argument lists are written twice, once in each method. If GPGManager ever changes an event's parameter list, both sites have to be edited by hand. The long type names also push the handler names, which are what a reader cares about, far to the right.

C# method group conversion handles this. Writing `GPGManager.authenticationSucceededEvent += EvPlayerAuthenticated;` makes the compiler create a delegate of the event's own type from the method group. The result is the same as what the explicit constructor produces today. So I'll drop the `new Action<...>(...)` wrappers on both sides and keep the event and handler pairs exactly as they are. Another option would be to cache each delegate in a field and reuse the instance for unsubscribing. That adds nine fields for no benefit, because delegate equality already compares method and target. The existing comment in OnDestroy says this outright, so I'll keep it and only reword it to drop "new instances". With implicit conversion there is no visible `new` any more, even though a delegate is still created underneath.

The edge case to watch is removal. `-=` works by finding a delegate in the invocation list that is equal to the one supplied. Two delegates built from the same instance method on the same `this` are equal whether they come from `new Action<...>(M)` or from an implicit conversion. So unsubscribing still removes the handlers Awake added. The `this == singleton` guard stays as it is, so a duplicate instance being destroyed still does not detach the real singleton's handlers. Overload resolution is another thing to check. If any handler name were overloaded, the conversion picks the overload that matches the event's delegate type. Today the explicit `Action<...>` type does that job. Since each event's declared type is probably exactly the `Action<...>` currently written, the same method should be chosen. Still, it's worth confirming the event declarations in GPGManager really are those Action types and not custom delegate types with the same shape. If they were custom types, the old code would not have compiled anyway.

No other file needs to change. The handler signatures and GPGManager stay untouched, and the `System` using probably remains needed elsewhere in the file, so I won't touch imports.

For tests, the behaviour to pin down is this. After Awake, raising each GPGManager event invokes the corresponding Ev handler exactly once. After the singleton is destroyed, raising the events invokes none of them. Destroying a non-singleton instance leaves the singleton's subscriptions working. A compile of the project is the main guard that every implicit conversion resolves to the intended delegate type.